Saved chart labels in a drawing workspace cannot be restored. The workspace item sets the label's Font and TextColor, but ChartLabel has no such properties, so restoring fails. Labels should come back with their saved text, font and colour, just as other drawings do.

ChartLabel keeps its look in a TagTextAppearance tag. OnTagAdded picks that tag up and stores it in this.appearance. There is no plain Font or TextColor member, yet the label workspace item sets both when it rebuilds the drawing. I will add those two properties on top of the tag rather than as separate fields, so the tag stays the single place the appearance is kept.

For reading, I fall back to TagTextAppearance.Default when no tag exists, then to Fonts.ChartFont for the font and to black when the text brush is not a SolidBrush. For writing, a helper adds a new tag built from Fonts.ChartFont if none exists yet. Setting TextColor replaces the brush with a new SolidBrush.

Other places need work too. The workspace item must build the label through the chart, and LabelWorkspaceItem must be registered in the XmlInclude list so it serialises. A test should check the defaults on a label with no tag. It should also check that setting a value creates exactly one tag and that the value reads back the same.